The Rayfin camera client has two reliability gaps. A failed recording/duration poll throws an exception out of an async void timer handler, where nothing observes it. And after a restart-on-failure, the caller always gets an empty string, even when the restart succeeds. Both should behave sensibly.

Today the retry path in the start logic fires off StopAsync without awaiting it, waits 3000 ms, awaits StartAsync, and then throws away that result and returns string.Empty. The caller cannot tell a successful retry from a failed one. Returning the awaited StartAsync result passes the real outcome through. It keeps the recursion the nearby comment warns about, where a camera that keeps failing retries indefinitely. I'm not changing that here.

In the timer handler, the isrecording poll already wraps its request in a try/catch. The recording/duration request does not, and because the handler is async void, any HttpClient failure goes unobserved on the timer thread. I'll declare an HttpResponseMessage set to null, do the request inside a try, and catch Exception. The existing null check then returns early. A test should simulate a throwing RestGetResponseAsync and confirm the handler just returns. A second test should check that a retried start returns what StartAsync returns.